When the number of books is an exact multiple of the page size, the "next" button in the book lists pages one step too far and lands on an empty page. This happens in the five-per-page list and in both eight-per-page lists. For example, the five-per-page list goes past page 2 when there are exactly 10 books. Paging should stop at the last page that actually holds a book. Also, when a list moves onto a last page that is only partly filled, any selection carried over from the previous page should be cleared.

Pages are numbered from 1. Page n of the five-per-page list starts at index (n−1)·5, and the eight-per-page lists work the same way with pageNum2. The next buttons currently advance while pageNum <= bookList.Count / 5, or pageNum2 <= bookList.Count / 8. Integer division is why it breaks. With 12 books, 12/5 is 2, so page 3 can be reached, and it correctly shows indices 10–11. With exactly 10 books, 10/5 is also 2, so the button still moves from page 2 to page 3. Page 3 starts at index 10, and there is nothing there. Any count that is an exact multiple of 8 does the same in the eight-per-page lists.

What I want to ask is whether any book lies past the current page. That is pageNum * 5 < bookList.Count, and the same with 8 for pageNum2. This gives the same answer as the old test whenever the count is not a multiple of the page size. For 12 books, 10 < 12 still allows page 3. It stops at exact multiples, because 10 < 10 is false. An empty list gives 5 < 0, which is false, so it stays on page 1 as before. I prefer this to the old formula adjusted with a ceiling, because it names the real condition directly and needs no rounding.

The eight-per-page lists have a second problem. When the current page is the partial last one (Count < 8 + (pageNum2−1)·8), they fill selOwnStr only up to the end of bookList. temp1 stays at whatever it was on the previous page. I think temp1 is the selected slot, so a selection from a full page could point at a slot that no longer holds a book on this page. I reset temp1 to -1 on that branch in both places. Each place needs the fix on its own.

The other file's chart paging uses the same Count/5 test for its own next button, so it changes the same way. A test should cover these cases: 10 books stops at page 2, 12 books reaches page 3, 16 books stops at page 2 in the eight-per-page lists, 0 books stays on page 1, and moving onto a partial last page leaves nothing selected.